A team of a hero and five soldiers, six roles on a side, does not set up properly for battle. When the teams are placed, the sixth role on either side falls past the five formation slots, which is probably an out-of-range failure. When the roles then advance, the sixth is given no destination near the fight and heads toward the world origin. Any role past the formation slots should stand and line up at its own field's edge at offset zero, as it already does when roles are created, so six-role teams can fight.

When roles are placed, team1[i] is positioned from formation1[i, 0] and formation1[i, 1], and each wave's team2[i][j] from formation2[j, *], with no check on the index. The formations hold five slots, so a sixth role reads past the end of the two-dimensional array. In the advance step, the moveTo for r1 and r2 is set only inside an existing guard for roles that have a formation slot. Roles beyond it keep whatever moveTo they already had, probably the zero vector, so they walk to the world origin instead of their field.

I will match what creatRole already does: a role without a slot gets an offset of zero. At placement I default px and pz to 0 and read the formation only when the index is below formation1.Length / 2 (or formation2.Length / 2), which is the row count of an n-by-2 array. Team2 still adds playePointX[i] and distanceOfBattle, so later waves still wait at their own fields. In the advance step I add an else branch that sends extra roles to getCurLeft() or getCurRight() at battleZ. I could widen the formation tables instead, but that means picking new slot positions for an arbitrary count and would still not cover larger teams. Zero offset is simple and agrees with creation.

Several extra roles will share the same point, which I accept for now. A test should start a debug battle with six roles per side, check that both sides hold six members, and assert that the sixth on each side has a moveTo exactly at the current left or right edge at battleZ, not at the origin. It should restore the debug team data afterwards.